The code carries explicit casts that add nothing, mostly to FrameworkElement in conditional expressions and switch arms, plus a few to nullable types. They clutter UI-building code across mail, calendar and settings views. Remove them while keeping types, compilation and behaviour unchanged.

In ReplyBox, `mark` is declared with `var` and chooses between `new Obdevel.Controls.AIMark(true)` and `Obdevel.Mail.MailTopBar.Stroked(...)`. The AIMark branch is cast to FrameworkElement so the conditional has a common type. That cast only matters if the other branch does not already supply FrameworkElement. With `var` there is no target type, so C# gets the natural type from the branches. It works only if one branch converts to the other's type. Another call site already pairs `Stroked` with `Onboarding.Ui.Text` under `var` with the cast only on the Text branch, which suggests `Stroked` returns FrameworkElement. I still need to confirm that signature. If it returns something narrower, dropping the cast breaks the build.

The same cleanup applies to the other casts in the mail, calendar and settings views. In the MCP status switch, the first arm keeps `(Color?)Palette.Green`, which probably fixes the nullable types for the later bare nulls. There is nothing to unit test here. The check is that everything builds and the inferred types stay the same, so later uses like setting alignment on `mark` still compile.